The message bus API in DanceGame has single-letter method names. `MessageBus.a` is overloaded to mean both "register a handler" and "clear everything". `MessageBus.b` is overloaded to mean both "unregister" and "publish a protocol". Reading a controller constructor or teardown path tells you nothing about what the call does. The room-list controller's constructor has ten of these calls in a row. We want the bus operations to have descriptive names that say what they do, with all callers updated. Registration behaviour, handler types, ids and timeouts must stay exactly as they are.

This controller's constructor loads the wait-room config for the current hall type. It then calls `global::DanceGame.MessageBus.a` ten times, each with the controller's `name`, a command id, the value 6000 and a handler delegate. One call uses the raw id 1406 with a `ProtocolHandler` bound to `OnRoomIdByLogicId`. The other nine use LANRAREL `COMMAND_TYPE` constants (RoomEnter_Re, RoomRandomEnter_Re, RoomCreate_Re, RoomDetailInfo_Re, RoomMember_Re, RoomNotify, RoomOperate_Re, RoomLeave_Re, GetPlayerShowInfo_Re) with `CommandHandler` delegates. Functionally nothing is broken. The problem is that `a` gives no hint that this is a subscription.

The names collide across meanings, and that is why this needs more than a local comment. The no-argument `MessageBus.a()` in the game's reset path clears the bus. The four-argument `a(channel, id, timeout, handler)` registers. `b(channel, id)` unregisters in the give controller's `Unsubscribe`. `b(protocol)` publishes in the protocol dispatch paths. Overload resolution keeps these apart for the compiler, but not for a reader. So I'm renaming them by meaning: the four-argument form becomes `Register`, the two-argument `b` becomes `Unregister`, the single-protocol `b` becomes `Publish`, and the parameterless `a` becomes `Clear`.

I could have kept the short names and added wrapper methods with readable names. That would leave two spellings of every operation, and callers would drift between them. A straight rename of the definitions on `MessageBus` removes the ambiguity entirely, and the compiler will flag every call site I miss. That matters because the calls are spread through many controllers, services and the two protocol dispatchers.

The rename has to follow the overloads carefully. `Register` must keep accepting all three delegate types the callers pass: `ProtocolHandler`, `CommandHandler` and `MessageHandler`. It must also keep accepting a method group passed without an explicit delegate wrapper, as in the logic-id registration with 1408 and the platform message registrations. If the overloads are renamed unevenly, a method-group call could bind to a different overload or fail to compile. I also need to make sure no other overload of `a` or `b` exists that I'd be mapping to the wrong new name. I'll check the `MessageBus` definition itself before touching callers. The argument order (channel, id, timeout, handler) stays the same, and so do every id and timeout value: 6000 here, and 3000, 1000 or 6000 elsewhere.

Beyond this file, every caller needs the new names. That includes the shop, music-choice, synthetic, give, invite, role-create and arena controllers, the recharge service, the platform message registration, the game reset path, and both places that publish incoming protocols. Anything else in the project that references `MessageBus.a` or `MessageBus.b` probably needs the same treatment. A project-wide search for those member accesses should be empty afterwards, which will confirm it.

Since behaviour is meant to be identical, a test should pin the contract rather than the spelling. After this constructor runs, publishing a RoomEnter_Re command should reach `OnRoomEnterRe`, and the 1406 protocol should reach `OnRoomIdByLogicId`. Unregistering by channel and id should stop delivery. Clearing the bus should drop all registrations. Publishing a protocol with no registered handler should still be harmless.